Exporting an AF table whose schema has changed and then importing that file does not round-trip cleanly. The table schema is written in a form the import does not read back correctly. Exported table schema should import back as written, so export and import stay symmetric.

When `_table` is non-null and `_tableChanged` is set, the export calls `WriteTable`, which yields `schemaXml` and `dataXml`. Both are written through `ExportStringValue`, so the schema goes out as escaped text. The import reads the schema node as raw inner XML, so it probably gets the escaped string rather than the schema markup, and the table cannot be rebuilt. The cause is an asymmetry between how export writes this node and how import reads it. The fix is to write `XML_SCHEMA_COL` as an element: open it with `ExportStartElement`, put `schemaXml` inside unescaped with `ExportRaw`, and close it with `ExportEndElement`. I'll add a short comment saying why this one node is written differently.

I am leaving `dataXml` alone. It still goes through `ExportStringValue` as escaped text, and I should confirm that the data path on import expects text. `ExportRaw` also assumes `schemaXml` is a well-formed fragment, which output from `WriteTable` should be. The empty-schema guard stays as it is. In the command-line round-trip test I want to check two things. The exported farm.xml must still contain escaped data such as `&lt;Rate&gt;1.5&lt;/Rate&gt;`. AFImport of that file must then finish with exit code 0 and no errors.